When the program is started from a folder other than the one holding the exe, the settings dialog reads and writes Einstellungen.txt in the working directory. It also looks for the restart helper there. The file should always live next to the exe, where the main window reads it at start, so saved settings actually take effect.

The settings dialog builds the path to Einstellungen.txt from System.Environment.CurrentDirectory in both save and load, and it builds the path to lorrilix.wp-soft.Restart.exe the same way. When the program is started from elsewhere, saving puts the file in the wrong folder, and Neustart can't find the helper. The code comment even says everything depends on the working directory staying unchanged. The natural fix is Application.StartupPath, the exe's folder, in all three places. I'd rather not do something like resetting CurrentDirectory at startup, which would only hide the fragility.

The existing dialog test already switches CurrentDirectory to a temp folder, so it should now assert that the file next to Application.StartupPath contains "zentrale" and that nothing lands in the temp folder. Under dotnet test, StartupPath is probably the test host's folder rather than the output folder. So I need a helper that copies Einstellungen.txt from the base directory next to the running exe and returns an action that restores whatever was there before. The restore must run in finally. The Neustart test should use the same helper for the settings file and the restart helper.